The print layer in SYRIVO.Net.BL.LebenDruck still refers to the old names for unit-of-value and payment-mode keys, such as Euro and Einmalbeitrag. Those enum types now expose renamed members that carry their key numbers, for example WaehrungGemWaehrungsschluessel_20 and Einmalig_6. The code has to build against the renamed enums. The guaranteed care pensions per care level and the single-premium death-benefit wording must print exactly as they do today.

Today this file builds the "Stufe1/Stufe2/Stufe3" care-pension string. For each care level, it appends a Wert only when the entry's Werteinheit equals BT_ST_Werteinheit.Euro. The death-benefit phrase chooses "der entrichtete Einmalbeitrag" when the main insurance's payment mode is BT_ST_Zahlungsweise.Einmalbeitrag, and the periodic-premium wording otherwise. The BT_ST_Werteinheit and BT_ST_Zahlungsweise enums now use member names with the key number as a suffix, so the old names no longer resolve. The currency unit becomes WaehrungGemWaehrungsschluessel_20 and the single premium becomes Einmalig_6. I am renaming references rather than adding aliases back onto the enums. Aliases would keep two names for one value, and the sibling print classes are moving to the suffixed names anyway (Monatlich_8, Vierteljaehrlich_4, Jaehrlich_1, OhneAnrede_0, Firma_3).

The main risk is mapping an old name to the wrong new member. "Euro" becoming a generic "currency per currency key" member is probably equivalent only if 20 is the same underlying value that Euro had. I still need to check that in the enum definition, and I need to search the remaining files for leftover old names. Null handling stays the same: the Wert != null guards remain, and the comparisons are unchanged apart from the names. A test should pin down two cases. First, the care-level string for entries marked with the currency unit, compared with entries in another unit. Second, the death-benefit text for a single-premium product, compared with a monthly one.